When a character unlock template has no character yet and is written out to PlayFab, reading it back fails. The null character key read from the custom data is used as a dictionary lookup and throws. Reading it back should give an unlock template whose character is null, so these templates round-trip.

Right now the conversion from a PlayFab catalog item to a CharacterUnlockTemplateDBO reads CustomData_CharacterTemplateId from the custom data as a string and indexes characterTemplates with it directly. If the value was written as null, because the unlock has no character assigned, the cast gives null and the dictionary indexer throws on a null key. That is a different failure from the documented "missing key throws" case. A non-null key that isn't in the dictionary should still throw, because that shows character templates were not converted first. So I only want to treat null as "no character" and pass null into the constructor. I don't want to switch to TryGetValue, which would quietly hide a real missing template.

I'll update the comment to say that a null key means no character. The test should round-trip an unlock with a null character through ToPlayFab and back, passing a dictionary that holds other characters, and assert that Character is null. I'm assuming ToPlayFab writes a null entry rather than leaving the key out. If it leaves the key out, json[...] would throw on the missing key. That is worth a look.